After an export, "open metadata file" never opens anything. The existence/overwrite check before export and the search for the file afterwards both expect the name with Constants.CloseMetadata between the user's file name and the extension. Neither export path writes that name, so the open step never finds the file, and the check probably never sees an existing file. Both should use the name the export actually writes. This view also has to build against the updated Pelvera DocKIT utilities library, which renames the version, file-type and folder-traversal members it uses.

Right now the export view builds three file names. The first, before exporting, becomes `_filepath`. It is txtMetadataFileName.Text plus Constants.CloseMetadata plus cmbFileType.Text, and goes through Path.GetFullPath. The second is the name the export writes. On the legacy path that is txtMetadataFileName.Text plus fileExtensionLegacy. On the ListExport path it is txtMetadataFileName.Text plus fileExtension, stored in MetadataFile.FilePath. The third is the name matched when the file is opened afterwards, once in the ListExport completion and once in OnLegacyExportCompleted. The existing comments already admit that the written name and the searched name differ.

The cause is simple: Constants.CloseMetadata sits in the check and in both searches but in neither write. The open step compares f.Name against a name that no file in the folder carries, so Process.Start is never reached. I could instead add CloseMetadata to the written names. But then every file a user names would gain a suffix they never typed, so I'll take it out of the check and the two comparisons instead. Constants.CloseMetadata stays as the legacy sheet name, which is a separate use and keeps working. I'll rewrite the comments so they describe the names as they now agree.

One edge remains. The check and the searches use cmbFileType.Text, while the writes use Constants.CsvExt or the other extension picked by SelectedIndex. These only agree if the combo's displayed text is exactly the extension with its leading dot. That is probably true, but I still need to look at the combo items. The comparison is still trimmed and case-insensitive, and it opens only the first match. That still covers stray spaces and case differences in the typed name.

The library update touches the same method. The context now exposes VersionFamily instead of Version. The 2010 member is SPVersionFamily.SharePoint2010, and FileTypeOption.Csv becomes CSV. The legacy cut-off here stays as the literal 2. The connection page now compares against (int)SPVersionFamily.SharePoint2010, so I need to check that SharePoint2010's numeric value in the new enum still makes "2 or lower" mean 2010 and older. Otherwise the two pages would disagree about which servers take the legacy path.

Folder traversal needs more than a rename. Casting cmbTraversalOptions.SelectedIndex straight to FolderTraversalOption assumes the combo items and the enum members line up by ordinal. I can't count on that with a renamed enum that may order or add members differently. So I map explicitly: index 0 gives AllFilesAndFolders, and anything else gives TopLevelFoldersAndFilesOnly. The CreateTopLevelFolder check then compares against AllFilesAndFolders, where it used to compare against FilesRecursively. VersionType and the FileTypeOption conversion are still cast from SelectedIndex, so their ordinal assumptions still need a look against the new library. The new using directives for Pelvera.DocKIT.Utilities and its RequestManagement namespace go in alongside the others. The other views and settings get the same library migration.

A test should check that, for each file type, the name the existence check builds, the name the export writes, and the name the open step matches are all the same string, on both the legacy and the ListExport paths. It should check that traversal index 0 turns on CreateTopLevelFolder and index 1 does not. It should also check that a 2010 context takes the legacy organizer path while newer versions use ListExport.